The planets script is hard to read in a few spots. In movePlanet, the declination argument is named RAD, which reads like radians or RA and misleads anyone comparing the code with its doc comment, which talks about Dec. The child transform variable has the meaningless name myrot2. Elsewhere there are throwaway locals and an object that is created and then overwritten at once. This is a readability cleanup only, and the planets must land exactly where they do today.

movePlanet takes a GameObject, an RA and a third float named RAD. It rotates the pivot to -RA+90 on z. It sets the first child's local y to r - r*RAD/90 with r = 5.26. The doc comment above describes that third value as Dec: 90 maps to 0, 0 to 5.26, -90 to 10.52. So the name RAD is simply wrong for what it holds. I'm renaming it to DEC and renaming myrot2 to imgTrans so the two transforms are easy to tell apart. I'm deliberately leaving the arithmetic, the r constant and the order of operations alone. The parameter name is local to the method and positional arguments at call sites don't depend on it, though I'll still glance at the callers in case any use named arguments.

The date helper stores the formatted string in a local and returns it on the next line. Returning the ToString result directly reads better and changes nothing. In loadProperData, a new TextAsset is constructed only to be replaced by Resources.Load. That allocation is pointless, so I'm declaring the variable straight from the load. A missing "2018-28" resource still yields null and fails at .text, just as before. I'm not adding handling for that here.

There's no behavioural change, so the thing to check is equivalence. A test should confirm that movePlanet with Dec 90, 0 and -90 still gives child y of 0, 5.26 and 10.52. It should also confirm RA 0 and RA 90 still give z of 90° and 0°, and that the date string and the proper-motion load behave as before.